After a language pack write ends, the "Write Language Pack" button on the language pack page stays greyed out. Users cannot write the pack again without reopening the page. When a write finishes or fails, the button on the page the user is actually looking at should become usable again.

Today the module keeps its own Frm_Translate, created with New when the module loads. WriteFlashString enables Button2 on that private instance. That instance is never the page on screen, so the button the user clicked, which Button2_Click disabled before setting ComCmd.WriteLangString, stays disabled. The same problem shows up for the event log page in the main work module. I will fix that one the same way so both behave alike.

I will replace the field with a read-only property. It returns DALDARA.Common.fr when that is a Frm_Translate, and otherwise a fresh hidden Frm_Translate. That way the existing uses in WriteFlashString need no edits. If the user switches to another page mid-write, the enable lands harmlessly on a throwaway form. I also need to update the summary of WriteFlashString. A test should check that after a write ends or fails, Button2 on the open page is enabled.